The integration tests for the scientist's plant-samples quest and the ingot trade check too little, and they never exercise the Russian localization. When the samples are handed in, nothing confirms that the quest's fuel reward is paid or that the scientist's seedlings appear in the world. Nothing checks that the trade stays locked for the rest of the conversation once it is done. Nothing proves that the scientist's name, greeting and quest title come out in Russian when the language is RU. These are visible player-facing outcomes, and regressions in them would go unnoticed.

The samples test records experience and the catalogue count for item 10 before talking to the scientist. After turn-in it asserts the experience gain, the item count, the quest-done sound and the quest state. It does not look at fuel. The quest should also reveal the seedlings object. The test scene setup now builds an inactive "Seedlings" world object at (62, 0, 82) and registers it as a quest object with objectID 1. I want a snapshot of playerStats.fuelCurrent before the talk and an assertion of fuel + 5 afterwards. I also want Shown("Seedlings") to be true, which ties the scene object to the showObject action. With the seedlings quest object in place, the follow-up dialogue probably gains an option, so the closing option moves from 4 to 5. That index is worth re-checking when I run it.

In the ingot test, after "Here is your ingot" and the count checks, I'll pick option 1 and assert that the option list is exactly "Can I help you?" and "Goodbye.". Comparing the whole list, not just the absence of the trade line, pins down that the trade is locked for the rest of this talk and that nothing else leaks in.

For localization, a new test sets the language key through PlayerPrefsX to "RU" before loading the world scene. It walks up to the scientist and talks, then asserts the dialogue name "Учёный" and that the story starts with "Приветствую, выживший!". It then takes option 1 twice and checks the new-quest banner reads "Образцы для учёного". The preference is set before Load so the manager picks it up at startup. It probably needs resetting or isolating so later tests don't run in Russian; I should check how the fixture handles PlayerPrefs between tests.